When a cable is detected as terminated, the TDR result reports the terminating resistance using a hard-coded 124 Ω as the source resistance. The estimate is wrong whenever the generator's actual output resistance differs. The reported resistance should reflect the configured source output resistance.

In the terminated-cable branch, I compute V0 as the sample at TDRInitialVerticalPOint - 4 minus the last sample of ch2SignalToBePlotted. I then treat the source and the termination as a voltage divider and get terminatingResistor = R_source * V0 / (peakTopeakValue - V0). Right now R_source is the literal 124. That ties the result to one particular generator output impedance, so any other output resistance gives a wrong ohm value on both labelShort and labelShortResizedWindow.

I want to use sourceOutputResistance in place of the literal, because it is the value that already describes the source. I still need to check where it gets set and that it holds the real value before this branch runs. The comment mentions 124 too, so it needs updating. The division by peakTopeakValue - V0 and the index-4 requirement stay as they are. A test should check that a known V0 and peak-to-peak value give the divider result for a non-124 source resistance.